The Ini class builds with avoidable compiler and analyzer warnings. The Version setter declares a local it never uses, and the enabled, waituser and required parsing prefixes plain variable names with a verbatim @ that does nothing. This noise hides warnings that matter. The goal is a warning-free build, with exactly the same parsing and validation behaviour as today.

In the Version setter, constructing a System.Version is only a validation step: if the string is malformed, the constructor throws ArgumentException, which the catch rethrows, or FormatException or OverflowException, which pass through uncaught, and version is never assigned. The local v that receives the result is never read, so the analyzer flags it. I will discard the result instead of deleting the construction, because the construction is the validation. Dropping it would let invalid version strings through. Assigning to the discard keeps the same exceptions on the same inputs. The catch that rethrows with "throw e" looks like it resets the stack trace, but that is outside this cleanup and I am leaving it alone.

The @ in front of enabled, waituser and required is only meaningful on keywords, so removing it changes nothing. Each flag is still true only when the trimmed text after '=' equals "1". A related cleanup elsewhere drops a redundant WebResponse cast in the same spirit. A test should check that an invalid version string still throws, and that these three flags still parse as before.